The end-to-end UI tests pass too loosely in two places. Opening the Eggs tab of the Creatures menu never checks that the egg selection title stays hidden. The Bag loop can accept a stale item list that still shows items used earlier, so it does not really confirm the bag refreshes from the server after each use. Both checks should be tightened.

In the Creatures flow, the test taps EggsTab and waits for Counter "4 / 9", then goes on to the incubators. Nothing asserts that the egg selection screen is absent in plain browsing. A regression that pops up the selection title would go unnoticed. Right after the counter check I add an Assert.Null on Host.Find("EggSelectionTitle").

In the Bag flow, each loop pass opens Bag and waits only until the current item's title appears. The item list probably fills from the server. A cached or partly refreshed list that still holds an already used Super Vision or Experience Booster would pass. So I keep a list of used item names. The wait then needs the current title present and none of the used titles shown, and each item joins that list just before it is tapped. I fold this into the same Until condition rather than a separate assert afterwards, so the test waits for the refresh instead of racing it. The first pass is unaffected because the list starts empty. The condition uses LINQ Any, so the file probably needs System.Linq imported; I still need to check that.